The road template tests never exercise native road shapes. Nothing checks that a shape built in code can be placed into a road's template, edited, rolled back, copied, deleted, and then read back the same after the document is saved and reopened. A regression in shape indexing, node handling, slope edits or template storage would go unnoticed until a user's ditch or side slope went missing or came back wrong. I want test coverage of the full lifecycle of a `NativeRoadShape`, on both sides of a template, including the failure cases for bad template and node indices.

The test class already covers roads and template edits. It has helpers that save a road (SaveRoad), fetch a template by station and name (Template), and reopen the document (Open). It has no test for NativeRoadShape. That class carries a lot of index-based API: CreateNewSCS900Shape, InsertIntoTemplate, InsertNodeIntoShape, GetNodeIndex, DeleteSegment, EditSlope, RollBack, CopyForExport, CopyPolySeg, DeleteMe, GetShapeFromTemplate and TemplateIndex. Its return values of -1 and false for bad input matter to callers, and none of that is pinned down anywhere.

My plan is one test that walks the whole lifecycle against a real saved road rather than many small tests. The point is the round trip through the document. I set up two templates, at 250 and 150, deactivate them, and build a right-side ditch. The test first checks the bad-index paths. Creating a shape for template index 2 returns -1, and inserting into template 2 returns false. Creating a shape for template 1 returns 0.

For nodes I insert at -1, then at 1 twice, to build three nodes. Inserting at position 4 must fail. GetNodeIndex must find (1.5, -0.6) at 1 and return -1 for the mirrored point (1.5, 0.6), so sign matters in the lookup. Deleting segment 1 succeeds and then segment 2 no longer exists. After setting the slope to -0.5, the shape is not in a template yet, so GetShapeIndexFromTemplate reports -1 until InsertIntoTemplate puts it at index 0. An edit to -0.25 followed by RollBack must restore two nodes and a slope of -0.5, which is the inserted state.

Next come copies and the left side. A fresh shape has nothing in template 0 yet. A CopyForExport of the ditch inserted there and then removed with DeleteMe must leave no index behind. A left-side shape given the ditch's segments through CopyPolySeg goes into template 0. These cover the side argument and both copy routes, which would otherwise only be hit indirectly.

After reopening, the test checks several things. The right side of template 0 must be empty, because the copy was deleted. Template 1 must hold the ditch with two nodes, (1.0, -0.5) at index 0, (2.0, -0.5) at index 1, and a slope of -0.5. The left side of template 0 must be present. Switching the read shape to template 0 through TemplateIndex must show no shape index there. That proves the deletion and the rolled-back edit persist correctly, and that the two sides do not bleed into each other. No production code changes. If any assertion fails, that points to a real defect in NativeRoadShape that I would need to look into.